The EXIF tag display code in the Window_Tools form has become hard to read. It uses a leftover variable name `node2` where no first node exists, a loop variable `valti` whose meaning is unclear, and a hand-built grey colour. It also repeats `(Array)` casts on values that are probably already arrays, and resets the value box to read-only in a place where that is likely redundant. I want this code cleaned up so it is easier to follow and maintain. How tags are listed, greyed out, decoded and shown must not change.

When the tag list is filled, each property item's id is looked up in `Exif.DataXml`, and the result goes into a variable called `node2`. If the tag is unknown, the row is greyed with `Color.FromArgb(128, 128, 128)` and labelled with the "Unknown_tag" resource string. Otherwise the `name` child supplies the label. Values longer than 48 bytes show "...". Shorter ones go through `Exif.Stringize((Array)Exif.GetPiValue(pitem, node2))`. The detail view decodes the user comment by its 8-byte encoding prefix, using `((Array)data).Length - 8` as the byte count. It then fills `ComboBox_Disp_Means` from the `value` children, using a loop variable named `valti`. Nothing here is broken. The names and casts just make the code harder to read than it needs to be.

The rename to `node` is safe only if this scope has no other variable called `node`. I need to confirm that before renaming, because the detail method already uses `node` for its own lookup. Swapping in `Color.Gray` gives the same 128/128/128 colour at full alpha, so rows look identical. A named colour does not compare equal to an unnamed one with the same ARGB, though, so I should check that nothing compares `ForeColor` against a freshly built colour.

Dropping the `(Array)` casts is the part that needs checking against other code. Writing `data.Length` compiles only if `data` is declared as `Array` or an array type. Passing `GetPiValue`'s result straight to `Stringize` needs a return type that `Stringize` accepts without a cast. Since this file is the only one I am changing, I am relying on those signatures already fitting, and I need to confirm they do. The `(byte[])data` casts in the comment decoding stay, because the `Encoding.GetString` overloads take a byte array. I keep the `pitem.Len > 48` rule and the "..." placeholder exactly as they are.

Removing `this.TextBox_Disp_Value.ReadOnly = true` from the reset path is the one line that could change behaviour. It is harmless only if the box is set read-only where it is created and nothing later makes it editable. I still need to look for any place that sets `ReadOnly` to false. If there is one, this reset has to stay. Clearing the text, nulling `TablePanel1.Values` and hiding the panel all stay as they are.

A test should pin down that unknown tags still appear grey with the unknown-tag label. Known tags should still show their XML name. Long values should show "...". A user comment with each of the ASCII, JIS and UNICODE prefixes, and with an empty prefix, should still decode to the same text. The means combo box should still list every `value` entry and select the one matching the stringized value. It is also worth checking that the value text box cannot be edited after selecting a tag, selecting a different tag, and selecting one again.